The cope-pattern rule "edge intersects any face of any inner plate" matches whenever any inner plate was checked at all, even if every intersection count is zero. Patterns are chosen wrongly as a result. It should match only when some checked plate really has an intersection. Separately, the per-face edge lookup can use a negative index, which must not be allowed to fail.

Today DelegateMatch_EdgeIntersectsAnyFaceOfAnyInnerPlate treats a non-empty list from GetNumIntersectionsToInnerPlateForEdgeOnFaces as a match. The existing comment admits that every checked plate adds an entry even when its count is zero, so the rule fires whenever at least one plate is checked, whatever the intersections. I'll loop over the counts and set matches only when one of them is greater than zero. An empty list still gives false, and a single positive count gives true. I'm keeping the loop in place and not switching to a LINQ Any, to match the surrounding style.

In the counting routine, searchIndex is mirrored for CopeSpan.Bot as edges.Count - (1 + edgeIndex). With a short edge list that value can go below zero, and right now only the upper bound is checked. I'll add a searchIndex >= 0 guard so such faces are skipped the same way an index past the end is, and fix the comment to match. Tests should cover three cases: every plate with zero counts gives no match, one positive count gives a match, and a Bot span whose edge list is shorter than edgeIndex + 1 skips the face without throwing.